View models that need app settings such as company name, phone or address have no ready way to read them from the running application's resources. Each caller has to wire up its own lookup. Callers need a standard adapter that reads typed values from the current application's resources by key.

The Extensions class already has Val<T>, which casts a dictionary entry to T. It also carries imports that nothing in it seems to use: System.Fx, Primitives and Microsoft.Phone.Controls. What is missing is a default ResourceAdapter<T> tied to the application. I plan to add a static GetDefaultResourceAdapter<T>. It reads Application.Current.Resources once, when it is called, and returns a delegate that calls Val<T> on that dictionary. The alternative is to resolve Application.Current inside the lambda on every lookup. That would pick up a later application, but doing the lookup at creation matches what the doc comment promises. If there is no current application, Application.Current is null, so reading Resources throws right away.

I drop the unused imports so the file compiles without the phone assemblies. A test should check that a key added to the current application's resources comes back typed. It should also check that asking for a mismatched type, such as an int value read as a string, throws InvalidCastException through Val.